When adding a new device template fails, either because the configurator lacks rights to copy the file or because the copied file does not load, a half-created device object stays in the template group. A second issue: after removing devices, a group left with no devices ends up with nothing selected in the dialog. Failed additions should leave no stray object, removal should leave the group in a consistent state, and the selection should fall back to the group itself.

In the add-template flow, `_workspace.AddDeviceIUfromXml(_selectedGroup.Object)` creates the device before the file is copied. The comment already says that on failure the method returns and the object is kept. That is the bug. In the no-rights branch and the load-failure branch, the method shows or logs the error, deletes the copied `dst` in the load case, and returns, so an empty device is left behind. I'll call `_addressSpace.RemoveObject(newDevice)` before each of those returns and reword the comment to match. I'm removing the object directly rather than going through `RemoveDevice`, because that path probably deals with files and view models the failed device never got. I still need to check that `RemoveObject` accepts what `AddDeviceIUfromXml` returns.

In the removal loop, the else branch calls `RemoveDevice(device.Object, true)`, and I'm switching it to `false`. I'm inferring what that flag does from the call site alone, so I should read `RemoveDevice` to confirm the change matches what this branch is meant to do. After refresh, `SelectedItem` is `_selectedGroup.Devices.FirstOrDefault()`, which is null for an empty group. Falling back to `_selectedGroup` keeps a selection. Tests should check that a failed copy or load leaves the group's device count unchanged, and that emptying a group selects the group.